The module's exit-time plumbing is incomplete. Functions registered to run at exit have no path to the managed uninitializer, so they never run when the AppDomain unloads or the process exits. The exit sequence also expects class-factory release and static cleanup steps that the module does not provide. Registered functions should run in reverse order of registration, and shutdown should complete cleanly.

Module1 lacks the entry points the exit sequence relies on. Registering an exit function needs _atexit_m, which takes a managed function pointer. The shutdown path probably also calls ReleaseManagedClassFactories and StaticCleanup. Because the registered functions are managed, the natural home for them is CrtImplementationDetails.ModuleUninitializer._ModuleUninitializer. Through AddHandler it already runs on AppDomain unload and process exit, so I wrap the pointer in a delegate and return 0 for success. I don't build a separate native atexit table, since that would duplicate what the uninitializer already does.

The order matters. A function registered later has to run before earlier ones. I need to check that the uninitializer really invokes its handlers in reverse order, because my summary promises that. The module registers no COM class factories and holds no native static objects, so the other two methods are empty. They should stay empty unless that changes.

A test should register two functions and confirm that both run at unload, with the later one running first.